The CMS code still depends on the old System.Linq.Dynamic library, and we want to move to System.Linq.Dynamic.Core. The new package is maintained and works with current tooling. Selection filtering, the filter-definition endpoint and the teaser and GeoJSON endpoints must keep returning exactly the same rows after the switch. In each case that means re-querying a concrete type and keeping only entities already in a base query.

Every place that re-roots a query on a concrete type does it the same way. It calls EntityStore.Query(type).Where("@0.Contains(outerIt)", results). Here @0 is the existing result set and outerIt is the old library's name for the current element of the query being filtered. The selection's existence check uses this, and so does its filtered result query. The API server endpoints that build baseFilter before filter.Apply use it too, and the outer query narrowing after query.Count() > 0 applies the same Where string to outerQuery rather than to EntityStore.Query(type). Under the new library the namespace is System.Linq.Dynamic.Core. That library probably does not resolve outerIt at the top level of a Where expression, so these strings must change along with the using directives.

At this level there is no nested lambda, so the element being tested by Contains is just the current row. In the new syntax that is "it", which keeps the meaning "is this row in @0" without reshaping the query. I'm keeping the string-based Where rather than rewriting to typed LINQ, because the type is only known at runtime. I still need to search the rest of the project for other outerIt uses and for calls whose overloads or parsing differ in the new library. A test should check that a selection-restricted query returns only its own results. It should also check that a filter on a type with no matching entities gives a count of zero.